The use-count combo takes a row count for its drop-down, but that count is only forced onto the list's parameters after the shared combo builder has already built the combo with its default visible-row limit. Whatever the builder sets up from that limit may not match the rows the caller asked for. The row count should instead be settled when the combo is built. Every other combo should keep its current behaviour, and other callers should be able to choose a row count the same way.

The shared builder `Create` makes a `SelParamListText` whose visible-row count is `Mathf.Min( arItem.Count, SelListText.SP_MAX_ROW )`, then sets the selection and item size. `CreateUseNum` calls it and, if a combo comes back, overwrites `SHOW_ITEM` with `Mathf.Min( nShow, arNum.Length )`. So the param is briefly one shape and then another. Anything that reads the show count while the combo is being built probably still sees the default. It is also a pattern the next caller would have to copy.

I'd rather pass the row count into `Create` as an optional last parameter, `nShow`, that defaults to `SelListText.SP_MAX_ROW`, and feed it into the same `Mathf.Min` with the item count. Existing callers compile and behave exactly as now. `CreateUseNum` becomes a one-line forward, and the null check on the result goes away with it. The doc comment on `Create` should say what the new argument controls. Another option is a separate builder overload just for custom row counts, but that would duplicate the `FindDestroy`, default-selection and param setup for no gain.

On edge cases: the item list comes from `NumItems( arNum )`, so its count should be `arNum.Length`, and the min comes out the same as before. A `nShow` above `SP_MAX_ROW` is not capped, which matches the old override. A zero or negative `nShow` still comes out as a non-positive show count, just as it did before. A test should check three things. `CreateUseNum` with fewer rows than items opens showing exactly `nShow` rows. With more rows than items it shows the item count. A combo built without the argument still caps at `SP_MAX_ROW`.